The collection job tests stop at adding and removing games. Nothing yet checks what a user does once a game is open. Scripted tests should walk the game detail and edit screens end to end. They should cover saving the edit form by leaving it, required names on media, opening links, image popups and choosing the main image, logging a play, lending a game and clearing the loan, the "only loaned" filter, picking or creating tags and mechanics, setting the cover by URL, the premium image search gate, and the barcode scan. This guards the most-used screens against regressions.

The test class already has helpers that the existing tests lean on: OpenMyGames gives a screen driver, AddGame puts a game in the list, and Count counts rows in a table such as _bg_Media or _bg_BoardGame. The driver takes text commands like "tap X", "type Field value" and "back". It returns what the screen printed, and it also exposes Printed for toasts and browser calls, and Asking for prompts. The current tests only go as far as adding a game and removing it again, and they check that the list and the tables are cleaned up. The detail and edit flows have no coverage at all.

I plan to add three facts rather than one large one, split by concern. The first covers edit saving and media. The second covers play sessions and lending. The third covers tags, mechanics, the cover image and the barcode. Each starts with a fresh screen and a single game called "Catan", so a failure points to one area. The comments tag each step with the spec item it checks (E7, E2, D7, D18, D2, D16, D17, L4, E3, E4, E5, E6), so the tests stay traceable back to the requirements.

For media, the refusal case matters first. Tapping "+ Images" and then Save with no name should raise the toast "Name is required." and leave Count("_bg_Media") at 0. I check the table, not only the toast, so a save that shows the error but still writes a row would fail. After that I add an image and a link, confirm the link appears under Urls, then type a year and leave with back. The detail header should then read "Catan (1995)". That checks that leaving the form saves it, with no explicit save. Tapping the link should print a browser line with its URL. For the image popup, the order matters: the main image shows first, and the game's own image is reached with ">". After "Use as main image" the popup closes, and the edit form shows the box URL as the cover. Popup text is compared after ReplaceLineEndings("\n") so the check does not depend on the platform's line endings.

Lending has a subtle edge case. Saving the loan popup without a borrower must store nothing, and I confirm that through the edit form's empty "[Loaned by: ]" field. Creating a borrower goes through the "- NEW -" entry, which should raise a prompt (Asking is true) that accepts a name. After that, the "Only loaned" filter should list Catan. The ClearLoanedBy action in the edit screen should empty the field, and going back should drop the loan line from the detail. The play sessions check lower-cases the output because the game filter label's casing probably isn't stable.

For the third test, the tag picker should let me make "Strategy" on the spot and see it listed with a glyph. A blank URL must leave the image field empty, while a real one sets it. Search should lead to the purchase popup, and I only assert that the popup appears, not anything about how the gate works. The barcode popup reads a typed code in place of a camera. Finally, the detail should list the tags, mechanics and barcode, which shows the edit form saved all of them on leaving.

No production code needs to change if these flows already behave as specified. If a step fails, that marks the gap to fix. The exact command strings, such as "tap (row)", "tap OpenFilter" and "type Entry", still need a look against the driver's vocabulary, because I am relying on how it names controls.